Several screen classes have constructor parameters and fields whose names don't say what they are. HighScoreScreen takes parameters named with a "T" prefix that belong to a different screen, and it uses a flag called drawdraw. Similar leftovers appear elsewhere: texture fields named like verbs, a "ship" comment, a "bulletAngle". Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In HighScoreScreen the constructor takes TscreenContent and TScreenEvent, which look copied from another screen. It uses them to load the "highScores" texture and the "regArial" font and to pass the event to the base class. The bool drawdraw is set to true in Update after DoLoadGame runs while a connected device is present. Draw checks it to decide whether to show the loaded wave and kills values. Since the flag really means "the scores have been loaded", I'll call it scoresLoaded. I'll give the parameters an HS prefix to match the screen, the way other screens use prefixes like MLscreenContent and CMscreenContent. The comment above the device check names the flag, so it has to be updated with it.

The same cleanup applies to sibling files. StorageSelectScreen and CreditScreen get their own prefixes (SS, C). drawYouDied and drawYouWon become youDiedTex and youWonTex. gamePadStart, which is also true when Back is pressed, becomes pauseKeyPressed. dx in the boss movement becomes forward. bulletAngle in the turn helper becomes targetAngle. The helper's summary stops saying "ship".

These are pure renames, each a local or private identifier, so nothing outside its class should break. A build plus a quick run through the high score, storage, credits, pause and death/win screens should show identical behaviour.